Cables drawn with Draw Cable are plain polylines, and their labels are plain text. Nothing on them tells the rest of the drawing's cable tools that they are cables. Assign Cable Number therefore cannot find them in a selection, cannot tell a new cable from one already numbered, and cannot keep a label tied to its cable. Each drawn cable should come out marked as a cable, unnumbered, with one pair and no cable type. Its label should be marked as that cable's tag, so that numbering and later editing work on what Draw Cable produces.

Today DrawCables builds a four-point vdPolyline for each output/input pair and adds it to the target's model. When Info.DrawText is set, it adds a vdText at the midpoint. When AuxTextVisible is on, it adds an aux label near the input. None of these figures carries the program's extended properties: no WCENTITY_TYPE, no WCASSOC and no cable properties. The new AssignCableNumber collects drawn cables by an entity type starting with "cable". It opens the dialog in New mode when the cable number is empty or "0". A polyline from Draw Cable is invisible to it.

I tag each cable as "Cable" with a fresh GUID as its association. I also set the cable properties XDataFunctions now exposes: CableNumber "0", CableType empty and NoOfPairs "1". The "0" matches the documented "no number yet" convention, so the first assignment opens in New mode. The DrawText label gets entity type "CableTag" and reuses the cable's association, read back with GetWCASSOC, so the two stay linked. I leave the aux input-name text untagged because it is not the cable's tag. I put the tagging in one small static helper that sets type and association and returns the figure. That lets the text be tagged inline inside AddItem, which is neater than repeating the two setter calls. The helper generates the GUID when no association is passed.

The preview path tags too, but it draws into the preview view. Tagging there is harmless and keeps the code uniform. The order matters: the cable must be tagged before its label reads the association. XDataFunctions needs SetWCEntity_Type, GetWCASSOC and a public Get/Set, which the companion change provides. The doc comment on DrawCables should mention the tagging.

A test should draw cables between two blocks and check several things. Each polyline should report an entity type of "Cable", a CableNumber of "0" and NoOfPairs "1". The label's association should equal its cable's. Running Assign Cable Number on a drawn cable should then give it a number and a DB reference to its Cables row.